The test for the transmittal notification mail only checks template fields that are plain document columns: Document Number and Title. Templates can also list document characteristics, which are custom columns kept per document revision. Nothing confirms that such a field gets a header in the inserted table and the document's stored value in the row. A regression there would send mails with a blank or missing column, and no test would catch it. The test should also cover a characteristic field placed after the standard ones and check both its caption and its value.

The transmittal mail test builds its data by hand. It creates a transmittal type and a mail template whose subject and header use the Transmittal Number, Project ID and Insert Table placeholders. It links two template fields, Document Number on DOC_NO and Title on DOC_DESCRIPTION, numbered 1 and 2 through TRANS_MAIL_TMPL_DTLS, and creates a transmittal with one document. It then checks the subject, the start and end of the message, and a regex over the table. That regex only asserts the two headers and the cells D12-… and "Valve list".

The gap is characteristic fields. A template field's FIELD_NAME can name a column of CUSTOM_DOC_CHAR_DETAILS rather than of DOC_INFO. As I understand it, that value is not in the documents DataSet the test passes in, which selects only TRANS_ID, IDOC_ID, INT_REV_NO, VERSION_NO, DOC_NO and DOC_DESCRIPTION. The mail builder probably has to look it up through FIND_TRANS_DOC_CUSTOM, keyed on the document and revision. None of that path is exercised now.

I'll add a third field, captioned "Area", with SLNO 3. Its FIELD_NAME points at a characteristic column that I create for the test. CUSTOM_DOC_CHAR_DETAILS is shared, so the column name gets the iUid suffix, AREA_ plus iUid, to avoid clashing with other runs or tests. I'll add it as citext with ALTER TABLE. Then I insert a characteristic row for the document with OBJECT_ID set to iDoc, OBJECT_REV_NO 0 and the value "North unit". Revision 0 matches the INT_REV_NO of 0 used in TRANS_DOC_DET, so the lookup should find it. One side effect is that each run leaves an extra column on the shared table. I still need to check whether the test database is reset between runs, or whether that growth matters.

I could have added the area to the DataSet query directly, which would make the value show up without any lookup. I'm not doing that, because it would bypass the very path I want covered. The value has to reach the mail only through the characteristic lookup. That is why the documents query stays as it is and the value lives only in CUSTOM_DOC_CHAR_DETAILS.

The assertion extends the existing regex, keeping its style. It now requires the headers in the order Document Number, Title, Area. In the row it requires the cells D12-…, "Valve list" and "North unit", each joined by a closing span and td and a new td and span, as the existing pattern already does between the first two cells. That pins both the field order by SLNO and the fact that the characteristic cell follows Title directly. If the lookup returns nothing, the last cell would be empty and the match fails. If the field is dropped, the Area header is missing and the match also fails.

The subject, the StartsWith check on the project line and the EndsWith "Regards" check stay the same. The other file change at the same time is a reference test on DOC_REF_DOC and doesn't touch this one.